The pre-schedule check in AutoSchedule still writes its method-entry and method-exit traces through the old `Debug` helper and names the station info type through a `Station.` qualifier. The other scheduling and preview code now logs through one shared tracing helper. This check should do the same, so its traces appear with the rest and the file builds against the current type layout.

Right now PreScheduleCheckAsync calls Debug.EnterMethod() on entry. It calls Debug.ExitMethod("Clock Assignment Set missing") on the early return, taken when ReadClockAssignmentSetAsync yields Nothing, and plain Debug.ExitMethod() before returning the result. The scheduler's copy routine and the preview audio creator currently use Logger and Debug for the same job, and they are moving to ___BRDebug with the same EnterMethod, ExitMethod, Append and AppendException calls. The name is unclear, but I'll use it exactly as the other files do, so trace output comes from one place. A bare `Debug` can also be confused with System.Diagnostics.Debug depending on imports. I'll swap the three call sites and keep their arguments, including the exit message text.

The `Station.StationInfo` declaration becomes plain `StationInfo`. This probably depends on the type now resolving through the file's imports; that still needs a look, so I'll confirm it compiles and that GetStationInfo still returns that type. Behaviour must not change otherwise. The early-exit path still returns a PreScheduleCheckResult with FailMessage "Clock Assignment Set could not be found", and every path that enters must still log a matching exit so the trace nesting stays balanced. A test should pin down that the missing-clock-assignment case still returns that fail message and traces a matching exit, and that the normal path still returns the result unchanged.